The command loop that drives the running game can press, type, toggle, tap and send keys, but it has no way to cut or restore the network or to deliver a push message. Tests and people playing through the text commands have to reach into Application.internetReachability or build Firebase messages in code to do this. We want "network on|off" and "push KEY=VALUE..." commands, listed in the help text. Then these situations can be played the same way as any other.

Right now the command switch in Program knows call, press, type, toggle, tap, key and show, plus wait and quit from the help text. Anything else falls to the default branch, which prints the list of commands. The tests set Application.internetReachability directly to simulate losing the connection. The push test builds a Firebase.Messaging.FirebaseMessage by hand, fills Data from tuples and calls FirebaseMessaging.Receive itself. That works in process, but a game started in its own process, fed only from standard input, cannot reach either path. I add two cases to the same switch instead of a separate channel, so every input stays one line of text. "network" maps exactly "on" to ReachableViaLocalAreaNetwork, and any other word to NotReachable. "push" splits the rest on spaces, removing empty entries, and hands the pairs to a small Push helper.

Push splits each pair at its first '=', so a value may itself contain '='. A pair with no '=' makes IndexOf return -1, and Substring then throws. Values cannot contain spaces, and the message carries only data, with no From or Notification, unlike the hand-built one. The push test has to show the request still appears as one child under friendRequestContentParentRef. The network tests must show reconnection and a guest login after "network on". The help text gains both commands, and the header comment now points to the README section "Start".